Switching to a tab in the features form that does not belong to any feature of the device, such as the summary error tab, throws an exception. Activating a tab like that should just go on without building a feature view, and the form should keep working normally.

In the else branch, the code looks up the feature whose FeaturePage.UniqueId equals zentevikVerticalTabControl.ActivePage.UniqueId. It uses First, so it assumes that every tab other than "Summary" maps to a feature. A summary error tab breaks that assumption. First throws, CreateFeatureView is never called, and the Threading.ExecuteAction call that runs ClearControl(info) is skipped as well. I'll switch to FirstOrDefault, call CreateFeatureView only when a match is found, and leave the ClearControl call where it is so it runs either way.

I'm not adding another special case next to the "Summary" check. That would need the error tab's name or id, and any future non-feature tab would hit the same exception. A null check handles all of them. The comment that documents the old assumption has to be rewritten. A test should activate a tab with no matching feature page and check that nothing throws and ClearControl still runs. A second test should check that a real feature tab still gets its view created.